When the sensor's retained discovery and config arrive while the discovery subscription is still in progress, login can finish and then drop back to showing "waiting for sensor" with a Connecting state. A completed connection should stay connected and never be reported as Connecting again.

Right now, after `SubscribeAsync` on the discovery topic returns, I check `_connectionTcs.Task.IsCompleted` and, if it is not done, call `ReportProgress` with `Login_WaitingForSensor` at 0.6 and `MqttConnectionState.Connecting`. Retained discovery and config messages can be delivered as soon as the broker accepts the subscription, so the handler may complete the connection at any point. The guard is a check-then-act: the task can complete just after the check and before the report, and the stale Connecting state then overwrites the connected one.

Rather than add locking around that check, I'll move the 0.6 report to just before subscribing. At that point no discovery handling can have completed the connection yet, so nothing can later undo a connected state, and the guard goes away. The 0.4 and 0.6 reports now run back to back, which is harmless. The subscription-failure path still reports Disconnected and returns `ConnectionFailed`. A test should have the fake broker deliver retained discovery and config during the subscribe call and assert the final state remains connected rather than Connecting.